The PasswordPane partial class carries leftover clutter. It has using directives nothing uses, and the folder-drop handler uses a roundabout "as ... is not { }" cast. This adds analyzer noise and makes the file harder to read. It should be tidied with no change in drag-and-drop behaviour.

This part of PasswordPane imports System.ComponentModel, System.Runtime.InteropServices, System.Security, System.Windows.Threading and Microsoft.Win32, and probably nothing here needs them. I drop those imports. I should still build to confirm no remaining identifier depended on one of them. In the drop handler, the guard pulls a VaultSiteTransfer out of e.Data with "GetData(...) as VaultSiteTransfer is not { } transfer". A direct type pattern, "is not VaultSiteTransfer transfer", means the same thing: null or a wrong type still fails the match, and the handler returns with Effects set to None.

The other partial of PasswordPane is being cleaned the same way. It loses most of its WPF alias usings and its 80 and 24 literals. So the point here is consistency, not a change in behaviour. The rest of the guard stays as it is: the Move-flag check, the null group check and AcceptTransfer. A drag test should confirm that a foreign payload is still rejected and a valid transfer still moves.